The list retriever web part code is hard to read because of inconsistent and misleading local names. The loop variable `SPweb` looks like the `SPWeb` type. Names like `tweb`, `SPsiteguid` and `SPwebGuid` don't say what they hold. `CreateChildControls` also declares a `CurrentWeb` local that it never uses. I'd like the names cleaned up to normal camelCase and the dead local dropped, with the web part's output left exactly as it is. This should match the naming cleanup going on in the other sample projects.

Right now `CreateChildControls` grabs `SPContext.Current.Web` into a `CurrentWeb` local, which nothing reads. Then it calls `SPSecurity.RunWithElevatedPrivileges(DisplayAllWebsElevatedSecurity)`. The elevated method reads the site and web IDs into `SPsiteguid` and `SPwebGuid`. It opens a new `SPSite` and an `SPWeb` called `tweb`, writes the web's title, and then writes the titles of its subwebs. A second method iterates `web.Webs` with a loop variable named `SPweb`, which differs from the type name only in casing and is easy to misread. That method also disposes each subweb.

This is a pure rename plus removing the dead local. I'll use `siteId`/`webId` for the GUIDs, `currentWeb` for the web opened in the elevated block, and `subWeb` for the loop variable. I'll leave `lit`, `subwebcontrol` and the inner `web` loop variable alone, since they're already readable. I'm not restructuring or merging the two display methods. They look duplicated, but that would change more than this cleanup is meant to. Dropping `CurrentWeb` is harmless because its value is never used. The elevated method still reads `SPContext.Current` itself to get the IDs.

Edge cases are just about keeping behaviour unchanged. The `using` blocks around the site and the opened web stay, and so does the per-subweb `Dispose` call in the non-elevated loop. Each new name has to be replaced at every use so nothing still points at the old identifiers. A quick check should confirm that the rendered output is still the current web's title followed by each subweb title, each ending in `<br/>`, in the same order as before.